The code-behind for the well scheme design list page is hard to read because several local names say something other than what they hold. The menu logic object has a generic name. The search method's person parameter is named as if it were a reviewer, although it is passed through as the designer filter. The delete handler keeps a single scheme id in a plural-sounding variable and a template id in a variable named like a template name. I want these names to match their contents so the next person reading the search and delete paths is not misled. Page behaviour must stay exactly the same.

The page does three things I care about here. In its load logic it builds a BDMenuBLL and calls GetTitlePath with the mnu_id request value to fill lblPath. SearchData takes a well number, a person, and a start and end date, and hands them to SkgysjbBLL.QueryWellSchemeDesignByUser with paging to bind gv_wellSchemeDesignList. The row delete handler looks up the scheme id from skgysjb by trimmed jh, looks up tmp_id from tb_template_menu by the standard text in cell 6, and then deletes from tb_fa on jing_id and tmp_id. The logic is fine. The names are the problem. The BLL instance is called item. The person parameter is shr, but the method is a design query by user, so the person is the designer and sjr fits better. The scheme lookup result is ids even though it reads only Rows[0][0]. The template lookup result is TemplatesName even though the query selects tmp_id.

I am renaming only and leaving the logic alone. I rename item to bll, which matches the name SearchData already uses for its SkgysjbBLL. I rename shr to sjr. In the delete handler, ids becomes jingId and TemplatesName becomes tmpId, so each variable reads like the tb_fa column it feeds. I am deliberately not restructuring the SQL building or the empty catch blocks in this pass, so the change stays a pure rename that is easy to review.

Renaming the parameter of a private method only affects callers in this class. If any caller uses a named argument shr:, it must change too, so I still need to check the SearchData call sites. Positional calls are unaffected. The renamed locals are scoped to their methods, so nothing outside them can break. I also have to make sure every use is renamed, especially the two references inside the delete SQL string, or the file will not compile.

There is little to test beyond confirming the page behaves as before. A search with a designer filter and a date range should return the same rows and paging as before. Deleting a row should still remove the tb_fa record matching that scheme id and template id and then re-run the search with the default date window.